When the main menu appears, an episode that becomes unlocked or changes state during the follower-count re-evaluation is not reflected in the menu. Only level changes refresh the UI. Episode state changes raised during that update should update the menu right away, the same way level changes do.

Today the menu subscribes UpdateValues to gameScenario.levelStateUpdated, then calls gameScenario.Update with the player's follower count, then calls UpdateValues directly. It attaches EpisodeStateUpdatedHandler to episodeStateUpdated only after all of that. Any episode state change that Update raises therefore fires with no listener, and the menu never reacts to it, for example by offering a newly available episode. Levels do not have this problem because their handler is attached before the update.

The fix is to subscribe EpisodeStateUpdatedHandler alongside the level handler, before the Update call, and to adjust the comment to match. I prefer this to polling episode state after the update, because it reuses the existing event path. One thing still needs a look: whether EpisodeStateUpdatedHandler is safe to run before the explicit UpdateValues call, since it may touch UI that is not refreshed yet. I should also check that the matching unsubscribe still balances. A test should raise an episode state change from within Update and assert that the handler runs.